Full menus derived from MenuBase still talk to a separate Coworking view service and to the Flash overlay manager. Neither is available in this UI, so the title, currencies, energies, full-screen state, freemium bar, minimized chat, background and tutorial targets never reach anything. Menus should drive the root's own pieces directly: the top bar, the tutorial bridge, the background, the minimized chat and the menu stack's keep-below-visible behaviour. The existing store-then-replay-on-Init behaviour must stay, and a missing root or control must never throw. Without this, menus build but show no chrome, and tutorials cannot find their targets.

Today every MenuBase setter keeps its value and, once Root is set, forwards it to Coworking: CreateView, UpdateTitle, UpdateIsFirstFocus, UpdateIsReadyForWelcomeScreen, UpdateIsFullScreen, SetCurrencies, SetEnergies, SetBackground and ChangeFreemiumBarDisplayType. Init returns early when Coworking is null, and otherwise resolves Root through Resolve<RootManager>(). The overlays are switched through Cache.OverlayManager add/removeOverlay. TutorialBridgeRef and TrackingBridgeRef are get-only auto properties. As far as I can tell nothing assigns them, so every tutorial call goes through a null-conditional into nothing. Tutorial targets are also keyed by uniqueId rather than the view id.

The root cause is that the menu addresses an intermediary that doesn't exist here. The root already exposes what that service stood for. I'll gate Init and Destroy on RootManager.Instance and take Root from it directly. The bridges and the top bar will be looked up from the root's BridgesByType and ControlsByType, as computed getters rather than cached fields. That way a menu built before the root is up still finds them later. Title, currencies, energies, display type and show/hide go to the FreemiumBar. The view id goes to the tutorial bridge as NotifyEnterView. Full screen maps onto the menu stack as IsKeepingBelowVisible = !_IsFullScreen. I could have reintroduced a thin view-service facade, but that would only rename Coworking and keep an extra layer between the menu and controls it can already reach.

IsFirstFocus and IsReadyForWelcomeScreen have no receiver on the root. I'll drop their replay in Init and their forwarding in the setters, but keep storing the values so subclasses that read them are unaffected. The other replay rules stay as they are. A null title is never sent. Only a true full-screen value is replayed. NONE is not replayed as a background. Currencies and energies go out only when non-null. Targets collected before Init are sent in one batch, now under _ViewId, and the list is then cleared.

Several small engine mismatches follow. LanguageChanged is subscribed on GameApplication.Instance.World.Localization, and unsubscribed in Destroy. Cancelling tweens becomes tweenCancellationToken.Invoke(). The MENU_ROOT offsets use -X and -Y instead of the movie clip. The mockup is a new BitmapBase. SwapChildren takes Background.CURRENT directly, without a DownCast. The _isMemoryLogged flag has no use here, so it goes. In Destroy, the minimized chat and freemium bar are hidden directly, because Root is already cleared by then.

Edge cases need care. With no root, setters must keep storing and Init/Destroy must do nothing. If the FreemiumBar is not registered, every forward silently skips. If no Background has been initialized, RefreshBackground awaits Task.CompletedTask. _ViewId may be null when targets are registered, so the bridge has to tolerate a null menu id. This means other files change too. TutorialBridge needs SetTutorialTargets, RegisterTutorialTarget, RemoveTutorialTarget and ClearTutorialTargets keyed by menu id, and TutorialTarget needs a readable Id. Background needs a static CURRENT and an awaitable SetBackground. I also need the BackgroundType and FreemiumDisplayType enums, and SwapChildren on the display container.

Tests should cover the following. Values set before the menu reaches the stage are replayed onto the FreemiumBar on Init, and values set afterwards go straight through. Toggling IsFullScreen flips IsKeepingBelowVisible. Targets registered before Init end up under the menu's view id, and ClearTutorialTargets removes them from the bridge. A menu with no root, no top bar or no background constructs, inits and destroys without throwing. Re-adding a menu to the stage runs Init again.